The type definition classes in the FrostySdk.Ebx namespace, such as BFUIElementFrontlineLineEntityData, wrap nearly every numeric argument of EbxClassMeta and EbxFieldMeta in explicit casts like (ushort)53, (uint)272 and (ushort)0. The casts add noise, make the type codes, offsets and sizes harder to scan, and the files are inconsistent about using them. Attribute arguments should read as plain numeric literals across these classes, with no change to the metadata values, so that layouts are easier to read and check against the binary format.

Right now each field property in BFUIElementFrontlineLineEntityData carries an EbxFieldMeta attribute with every number cast by hand: the type code as (ushort)24886, (ushort)24742 or (ushort)50, the offset as (uint)272 through (uint)298, and a trailing (ushort)0. The class attribute is written as EbxClassMeta((ushort)53, 16, 304, "CasablancaShared"). Sibling classes like BFUIElementPathEntityData and EnemySensorConfig follow the same pattern, and others mix in (byte) casts on the alignment argument or (ushort) casts on the size argument. The values are right; only the spelling gets in the way.

The casts are not needed. C# converts an int constant to a narrower integral parameter type on its own when the value fits, so an unadorned 24886 or 53 binds to a ushort parameter and 272 binds to a uint parameter. Every value here is well inside range. The type codes I see top out at 32809 and the offsets and sizes are small, so no literal overflows. Dropping the casts leaves the attribute data the same and makes the offsets line up visually, which matters in this file because its doc comments already warn that field index and offset order differ. FadeLineAtEnemeyBase and UseDecalVolumes sit at 297 and 298, after Test at 296.

I am keeping (Type)null. Unlike the integer casts, it tells the compiler what type the null argument has, and with EbxFieldMeta apparently offering both a four-argument and a five-argument form, I would rather not risk an ambiguous overload. I am also leaving the existing 16u suffix in BFSpectatorDepthOfFieldInputHandlerEntityData alone. It is a literal suffix, not a cast, and it already binds cleanly. Rewriting the argument lists more broadly, for example switching to named arguments, would churn far more than the goal needs.

There is one edge case to watch. Removing a cast could in principle change which constructor overload is picked if two overloads differ only in integer parameter widths. I should confirm how the EbxClassMeta and EbxFieldMeta constructors are declared before assuming the plain literals bind to the same overload. If any value ever exceeded the target range, the compiler would reject it rather than silently truncate, which is a fair guard. Hex literals like 0x32 in the other classes behave the same way.

The same cleanup has to reach every class in this family, not just this file. That includes BFUIGetMapAreasEntityData, BFUIGetSoldierSlotEntityData, BFUIGetMarketplaceItemInfoEntityData, BFUIGetAvailableVehicleWeaponsEntityData and the rest, so the style stays consistent. The properties, FieldIndex values, Guid and ArrayGuid attributes, and doc comments stay as they are.

A test should read the attributes back through reflection and confirm nothing moved. For BFUIElementFrontlineLineEntityData, EbxClassMeta should still report 53, 16 and 304 with "CasablancaShared". Each field's EbxFieldMeta should still give the same type code and offset: CapturePointList at 272, LineWidth at 276, Opacity at 280, VolumeLineWidth at 284, VolumeHeight at 288, DecalVolumeData at 292 with DecalVolumeEntityData as its type, and the three bools at 296, 297 and 298. A clean build across all touched files is the other check, since an overload ambiguity would show up there.